The native-to-managed marshalers in the Autodesk.Max.Wrappers layer cast freshly constructed wrappers to their own type. They also cast null and IntPtr.Zero to their own types. The casts are redundant and make the code harder to read. They should go, with behavior left exactly the same.

Right now MarshalNativeToManaged for GenericNamedSelSetList returns null when the pointer is IntPtr.Zero. Otherwise it builds a new GenericNamedSelSetList over the pointer with ownership false, then casts the result to GenericNamedSelSetList. That cast is a no-op because a new expression already has the class type. The method returns object and the other branch is a plain null, so the conditional has a clear type without the cast. The same pattern appears across sibling marshalers such as GenCamera, GeomObject and GenLight. The MSPlugin marshaler has the equivalent redundancy on its fallback branches, casting null to MSPlugin and IntPtr.Zero to IntPtr. I'm removing only the casts and keeping the null check, the constructor call and the false ownership flag.

This changes no semantics. The one edge case is that the conditional must still typecheck with null on one side, and it does. The compiler covers it. Existing marshaling tests should still show that a zero pointer gives null and a non-zero pointer gives a non-owning wrapper.